The team-invite window's test covers only the nearby-players tab. Switching to the 战盟 (guild) tab when the player has no guild is untested. In that case the window should show only the "no one to invite" hint, and the player list, with its rows, should be hidden. Without a test, a regression that leaves stale nearby rows or drops the hint would go unnoticed.

Today the test opens GUI_TEAMINVITE, clicks btnNear and waits until the list shows one row, "Bobo". It checks that the NoRequestHint is hidden beside the rows and then clicks that row's inviteBtn. The list path is a fixed string, "UI Root/GUI_TEAMINVITE/listBox". The hint, by contrast, is already looked up through PathTo, probably because it sits deeper in the hierarchy than a literal path would assume. I'll resolve listBox through PathTo too. Then the later GameObject.Find on the list checks the real object, and a null there can't come from a wrong path.

Next, still inside the same session, I'll click btnFamily. The player has no guild here, so the hint should become visible. GameObject.Find returns only active objects, so finding the whole list null shows it is inactive, rows included. I'll check the list as a whole rather than the row, since the row goes inactive along with the list. This has to run before the flow moves on to Bob receiving the 1304 invite, so that flow is untouched. I'm assuming btnFamily switches tabs without needing a server round trip. That still needs a look; if it does, I'll wrap the assertions in RunUntil.